Game tests keep repeating the same boilerplate: capturing what the game prints to the console, finding a free local port, and reaching into private instance fields. Upcoming LAN, shop and NPC tests need all three, so the shared test harness should provide them once.

Right now the feedback test opens a TcpListener on loopback port 0, reads the port and stops it by hand. The real-money shop test swaps Console.Out for a StringWriter inside its own try/finally. The new LAN tests need fresh ports several times in one test, and the shop and NPC tests must read or set non-public fields such as "controller", "all" and "_difficultyLevel". Copying that code into each test invites a mistake, such as a console that is never restored after an exception. So I am putting small static helpers next to Start, Until and Frames in the Game class, which every test already uses.

The log helper restores the original writer in a finally block and returns the text, so an exception from the action still propagates. The port helper disposes the listener through a using declaration before returning. That leaves a short window in which another process could take the port, the same as before. The field helper looks only at the owner's runtime type, with Instance | NonPublic binding. A private field declared on a base class will therefore not be found, and GetField returns null, which probably shows up as a NullReferenceException in the caller. That is acceptable for tests. Next, the feedback and shop tests move onto these helpers, and they must still pass unchanged.